The loop that builds the line vertex and index buffers, and computes the X/Y/Z bounds, carries leftover counters that are incremented but never read. They clutter the code and may trigger unused-variable warnings. They should go, with the buffer contents and bounds unchanged.

In this block I allocate indices with 2 * LineCount entries and walk every GLLine in each Segment. For each line I write sequential indices through curIdx and count, and I widen XMin/XMax, YMin/YMax and ZMin/ZMax from the endpoints. Alongside that, indicesIndex and debugTmpCnt are each incremented once per line, but neither is ever read. They probably survive from debugging. curIdx already tracks the write position into indices, and count already tracks the vertex number, so both extra counters duplicate information the loop already has.

I'll delete the two declarations and their increments and leave the rest alone. I'm not replacing them with an assertion against LineCount, because that would add behaviour beyond a cleanup. I'll still search the rest of the file to confirm neither name is used anywhere else. A test would check that, for a known set of segments, the index buffer and the min/max bounds match what the code produces today, including the case with no lines, where the bounds stay reversed.